The Ixdara Israel plugin's terminal class names the engine's EFT types, such as the report and transaction responses, the signature, EFTException and ParamName, through a bare `EFT.` prefix. From inside the plugin's namespace, that prefix resolves to whatever `EFT` happens to be visible there, so other code in the plugin can make the class fail to build or bind to the wrong types. These references need to point to the domain's EFT types in every case. The class's behaviour, including its stored key names and the exceptions it throws, must stay exactly as it is.

Today the terminal class refers to the domain types through a short `EFT.` qualifier. That covers `EFT.ReportResponse` from EndofDayTransaction and `EFT.Signature` from SignatureCapture. It also covers the `EFT.TransactionResponse` return types and the `EFT.BaseRequest`, `EFT.TransactionIdentification`, `EFT.Installments` and `EFT.TransactionType` parameters of ProcessDiscovery, ProcessAuthorize and ProcessGetTransaction. It is also how the class throws `EFT.EFTException` with `AbortTransaction` when no session is open, and how it builds the key-store keys from `EFT.ParamName.LastBatchID` and `EFT.ParamName.UID`. Everything works only as long as `EFT` resolves to `MelveDex.Domain.EFT` from inside `MelveDex.Plugin.Ixdara.Israel.Standard`.

That resolution is fragile. C# looks a qualifier up from the innermost namespace outward, and it checks what each enclosing namespace declares before it falls back to aliases or imports. Any `EFT` that becomes visible along that path changes what these references mean. That could be a type or a namespace under `MelveDex.Plugin`, `MelveDex.Plugin.Ixdara` or the plugin namespace itself. The signatures would then either fail to compile or bind to something other than the domain types. The plugin is gaining more files, and the domain EFT namespace is gaining members such as `IGiftCardService` and a static `Device` class, so I'd rather not depend on that lookup at all.

I'll spell each reference out as `global::MelveDex.Domain.EFT.X`. The `global::` anchor skips enclosing-namespace lookup completely. I considered two alternatives. One is to rely on an alias such as `using EFT = ...`, but a namespace member with the same name can still win over it. The other is to import `MelveDex.Domain.EFT` and use bare names, the way the new ResponseHandler does. In this class that is probably riskier, because it already mixes `MX.Commands.*` types with the domain's. Bare names like `Signature`, `TransactionType` or the new `Device` could then become ambiguous. Renaming whatever else is called `EFT` is also outside this change. The fully qualified form is verbose, but nothing can redirect it.

None of this should change behaviour, and I want to be exact about that. `default(TransactionType)` is still the default of the same enum, so the discovery call in SignatureCapture's neighbour still asks only for the card's options. `ParamName.LastBatchID.ToString()` and `ParamName.UID.ToString()` still give the same key strings, so batch ids and UIDs already in the key-value store are still found. The exception type and its `AbortTransaction` code stay the same, so callers that catch it see no difference. SignatureCapture must still satisfy `ISignature`, which declares `Task<Signature> SignatureCapture(string)`. The qualified name refers to that same type, so the implementation still matches.

The rest of this file needs a look for any other bare `EFT.` uses outside the methods I'm touching. That includes ProcessGetTransaction's body and whatever follows it, because one leftover would break the build in the same way. Other files in the plugin that use the short qualifier need the same treatment, or a direct import of `MelveDex.Domain.EFT` where the bare names are unambiguous.

For tests, the main check is that the plugin builds and that the class still implements its engine interfaces. Behaviourally, I'd check three things. Discovery without an open session should throw EFTException with `AbortTransaction`. A successful authorize should write the UID under the `UID` key name. End of day should read the batch id from the `LastBatchID` key. Each of these should give the same results as before.